The worker script's local variable names misdescribe what they hold, which makes the state logic harder to follow. The variable passed to the animator's state switch is called a "scene", though it holds an animator state name. The per-frame transporter snapshot carries the `m` prefix this class uses for member fields, so it reads like persistent state. The guide check in `Update` calls the same snapshot by a different name. Names should say what the values are and be consistent across the class. Worker animation, movement and loading behaviour must not change.

Each frame, `UpdateWorkerBehaviourWithTransportState` fetches the worker's transporter record from `zUserData.Instance.GetTransporterOfFarm(mFarmId, ID)` into a local called `mTransData`. It then switches on `cur_state` and uses `state_end_timestamp` or `state_begin_timestamp` to place the worker along its path. The class uses the `m` prefix for fields that live across frames: `mFarmId`, `mStartPos`, `mEndPos`, `mLastHandled`, `mBoxObj`, `mFarm`. That makes `mTransData` look like cached state when it is really a fresh read each call. The difference matters in this method, because the on-enter logic depends on comparing the persistent `mLastHandled` with the current `cur_state`. A reader should be able to see at a glance which side of that comparison is stored and which is fresh.

I want to rename the local to `transData` at every use: the declaration, `_transState`, each on-enter check, the timestamp reads, the check on leaving the load state, and the final write to `mLastHandled`. The guide block in `Update` reads the same record under the name `mData`. I'll give it the same name there, since it is a separate method and the two locals can't clash. The obvious alternative is to hoist the record into a real field. That would change behaviour in a subtle way, because a stale copy could outlive a state change. A local named as a local is what I want.

In the animation setter, `_scene` holds "Idle", "CarryWalk" or "NormalWalk" and goes straight into `PlayActionGoToState` as an animator state. "Scene" wrongly suggests Unity scenes, so `_stateName` is more accurate. The string values and the 0.1f transition argument stay exactly as they are.

The walk-to-box ratio divides `(float)localRelateTime` by `(float)time_walk_to_box`. I'm dropping the second cast as noise. That is only harmless if `time_walk_to_box` is not a `double`. If it were a `double`, the quotient would be `double` and the assignment to `float ratio1` would fail to compile, so I need to check its declaration first. Probably it is a float constant alongside `total_time`. The cast on `localRelateTime` stays because that value is a `double`.

Before renaming I also need to check that the class has no field named `transData` or `_stateName`. A new local with either name would silently shadow it. I should also check whether a field named `mTransData` exists. If one does, the old local was already shadowing it, and the rename fixes that ambiguity rather than creating a new one. Nothing outside these methods refers to the locals, so no other file should need to change.

There is nothing new to unit-test, because the behaviour should be identical. What needs confirming is that the project compiles, which also confirms the cast assumption. Then the worker should be run through CAN_LOAD, FETCHING_BOX, PUT_BOX_IN_TRUCK and CD. In those runs I'd check that the on-enter positions are still captured once per state, that the lerp toward the box advances at the same rate, and that the loading ring is still cleared when the worker leaves PUT_BOX_IN_TRUCK. I'd also check that the guide camera still snaps to the worker once it is no longer in CAN_LOAD.